Several controls on the quotation record page are declared in the code-behind under descriptive English names, while the rest of the page uses the txt/cbx/lbl IDs. Some of these names are wrong: the price-table combo is called a "result ID" combo, and one comment calls it an "organization" ID. If a field name does not match the control ID in the markup, it probably never binds, so the tax flag, old prices, price-table ID and fixed-price filter are not set or saved. The page should refer to each control by its real ID, and the comments should say what the value is.

This code-behind copies page state into hidden and text fields at several points: when the tax checkbox changes, when the old record is captured before a change, when the form is reset for a new or copied record, and when the detail filters are loaded. It does this through fields named BidTotalBox, oldTotalAmountField, unitAmountBox, resultIdCombo and fixedPriceFilterField. Most of its other code uses the abbreviated IDs that match the labels: txtTJ, txtOLDLJ, txtOldJGBID, lblJGBID, lblLJ. The descriptive names fit badly with these. unitAmountBox is the field that sits next to lblLJ and lblLJMH. resultIdCombo holds a price-table ID: it is stored into txtOldJGBID and passed to XLBJDUtils.IsJGEJGB and GetTLJByRQ.

In Web Forms, a protected field is wired to its control by matching ID. Given that, the most likely cause is that the markup still uses txtJZBJHS, txtOLDTJ, txtLJ, cbxJGBID and txtZDXJJCLFilter. The renamed fields would then stay null, or at best drift away from what the .aspx declares. Either way, the code no longer tells a reader which control it touches. I should confirm the exact IDs against the markup before I finish.

I could instead change the markup IDs to the English names. That would break anything keyed on the IDs, such as client script, saved layouts, and the label pairing that follows the lbl/txt convention. It would also spread the confusion rather than remove it. Going back to the IDs the rest of the page already follows is the smaller and more consistent fix. I'll also correct the wording. The old-ID comment should say "价格表ID" (price-table ID), not "机构别ID". The IsJGEJGB comment should speak of the price table and of prices rather than a "result ID" and "amounts". The tax-flag comment should name txtJZBJHS. Behaviour stays the same: the flag is still "Y" when includeTaxCheck is checked and "N" otherwise. The reset path still sets it to "Y" together with checking the box, and still clears txtOLDTJ and txtOLDLJ.

This can't be done in one file. The field declarations need the same renames: cbxJGBID, txtLJ, cbxTXY, cbxPJLX, txtBJDYZ, txtJZBJHS, txtJGCIDS, txtJGBTJYS, txtTZBJDHQLJ and txtCLJGBID. So does every partial of the page that uses them: the save and after-save handlers, the code that rebuilds the factor columns from GetBJDYZ, and the comma-split of txtBJDYZ in the per-row zeroing. A name missed in any partial fails to compile, which at least makes the gaps easy to find. Some names here, such as quotationDateBox, categoryCombo, includeTaxCheck and compositeCategoryFilterField, are left alone in this pass. Whether they match their markup IDs still needs a look.

A few edge cases matter. The price reload runs only when XLXSBJPZ_BJDWQFZ is not "Y" and IsJGEJGB accepts the trimmed price-table value. It then writes both TJ and LJ from the dictionary, using StrToFloat with a default of 0. The LJ value must land in txtLJ, or the old-price capture reads a stale value. The old-price capture copies txtTJ into txtOLDTJ and txtLJ into txtOLDLJ. These two must not get crossed while renaming. The filter assignment appears in two places, and both must read txtZDXJJCLFilter.

For tests, I want the page to load without a null reference. Toggling tax should write "Y"/"N" into txtJZBJHS, and a reset should leave it "Y". Capturing the old record should copy TJ and LJ into the right old-value fields and the selected price table into txtOldJGBID. When the date is reset with an eligible price table, both prices should reload. The fixed-price filter should reach sZDXJJCLFilter from both call sites.